The finder form gives callers no way to learn that the user backed out without picking anything. They can only react to a selection. Code that shows the finder, especially non-modally, needs a notification whenever it is dismissed with Cancel, whether by the Cancel button, Escape or the close box.

Right now the finder form (a WinForms Form with constructors taking a DataManager, a postcode search flag and a dismiss type) only tells callers about selections. If it is shown non-modally there is no ShowDialog return value to inspect, so a cancel just vanishes. Cancel can also come from three places: the Cancel button, Escape, and the close box. Wiring each one up separately would be fragile. All three end with the form closing and DialogResult set to Cancel, probably through CancelButton and the default close behaviour. That is worth confirming in the designer setup.

So I'll override OnFormClosed, call base first, and then raise a new public CancelSelected event when DialogResult is Cancel and there are subscribers. This also needs a using System for EventHandler. A test should check that each of the three dismissal paths raises the event exactly once, and that closing after a selection doesn't raise it.